The document preview renders text wrongly in two cases. In Word files, a run whose underline is explicitly switched off (the underline element present with its value set to "none") still appears underlined. In Excel files, cells holding Japanese text with phonetic guides show the furigana reading glued onto the actual text, so "Name" with a reading comes out as "Nameネーム". This affects both shared strings and inline strings. The preview should underline only runs that are really underlined, and it should show only the cell's real text, without the phonetic readings.

In the DOCX run loop, underline is treated as on whenever rPr has a u child. The comment states this outright: the element turns underline on "whatever its val is". That is wrong for Word, which writes u with val="none" to cancel an underline it inherits from a style. The bold and italic flags go through On, which probably already handles explicit off values. For u the rule is different, because its val is an underline style and not a boolean. So I check the val directly. Underline is on when the element exists and its val is anything other than "none". When val is missing, the string cast gives null, which is not "none", so a bare u element still underlines. That is correct.

In XLSX, shared strings are built by concatenating every S+"t" descendant of each si element. Descendants goes into rPh elements too, and those hold the phonetic text, so the reading gets appended. I only want t elements from the base text and the rich-text runs. One option is to collect only direct t children plus r/t. A tighter fix is to keep Descendants and drop any t whose parent is rPh. That leaves run handling as it is and excludes exactly the phonetic readings. I also update the comment to say rPh is left out, and I keep the note that array order must match the indexes used by cells of type "s". The inlineStr branch has the same Descendants pattern, so it needs the same filter. Otherwise inline cells would still leak readings.

There are a few edge cases. A si that contains only rPh and no base text now gives an empty string, which is fine. The phoneticPr element carries no t, so it is not an issue. Every t has a parent, so reading t.Parent.Name cannot throw.

For tests, the existing workbook fixture can put an rPh with ネーム inside the "Name" shared string, and the output should still read just "Name". An inline-string cell with rPh would pin down the second path. A DOCX run with u val="none" should render without text-decoration:underline, and a run with u val="single" should still render with it.